The scene builder names child objects of level buttons and achievement rows by joining the parent name and a suffix with a space, for example "lock", "star1" or "description". These names are hard to tell apart from display text and read poorly in the hierarchy. Any lookup by name or path is also awkward with them. The children should use a hyphenated convention instead, such as "-lock", "-star1" and "-number". The positions, sprites and labels should not change.

Right now the level-button factory builds its lock sprite, three star sprites and number label with names made of the button's name, a space and a suffix. The achievements loop names each row's name, description and progress labels and its lock sprite the same way, from the field string. Object names with spaces are awkward: they are ambiguous in the hierarchy, they look like the visible text, and they are clumsy for anything that finds children by name or builds paths from them. I want one consistent convention, so the separator becomes a hyphen.

I am only changing the name argument passed to Sprite and Label. Offsets, sprite keys, label text, parenting and the references stored on the button and row all stay the same. I am not changing the parent names: the button still gets its name from `name`, and the row is still created with `field`. Only the separator between parent and child changes. This is not a good place to add a shared helper, because the concatenation is trivial and the calls sit side by side. Keeping them inline makes the pattern easy to scan.

The risk is other code that looks these children up by their old space-separated names, such as a Find or transform.Find call, a test, or a saved scene. That still needs checking across the project. The reflection call that assigns the row to the manager uses `field` directly, so it is not affected. A test should build a level button and an achievements set and check that the child names end in "-lock", "-star1", "-star2", "-star3", "-number", "-name", "-description" and "-progress". It should also check that the positions and sprites are unchanged.